The state machine factories WorkflowStateMachineFactory2 and WorkflowStateMachineFactory3 have numbered names that say nothing about when they are used. Give them names that reflect their purpose: one handles the case with no interface available, the other handles NFC. This makes the factory selection logic readable.

The selector switches on CommType. For CommType.NotAvailable it builds WorkflowStateMachineFactory2, the two-state PrepareSystem-to-Stop workflow. In the other branch shown, it builds WorkflowStateMachineFactory3 for every DeviceConfigurationMode, both None and the default case. That branch is the NFC case. The numeric suffixes force a reader to open each class to learn what it is for. I am renaming them to NoInterfaceStateMachineFactory and NfcWorkflowStateMachineFactory. I am not merging or restructuring them, because the change is purely about naming. The duplicated None and default arms stay as they are so that behaviour does not move. The HID branches do not change.

The rename has to reach everything that refers to the old names. ActivityTransitionModifier inherits from the NFC factory and overrides CancelTargetId, so its base class must change. NfcWorkflowStateMachineFactory is a partial class, so every part of it needs the new name, and I still need to find all the parts. The doc comment in SelectFileStateMachineFactory mentions the STOP id of the old class and needs updating as well. Because the classes also move to new files, I need to check that no other reference to the old names remains. The constants and state ids stay the same. A test should confirm that each CommType still selects a factory of the expected type, and that the workflows they build are unchanged.